In the inn's blacksmith screen, tapping the Pants tab runs its handler twice. This happens on both the top-panel and the weapons-panel variants of the shop UI. The tab switch and anything else OnClick_Blacksmith_PantsTab does, such as refreshing the item list, sounds or analytics, happens twice per tap. That wastes work and can cause glitches. Each tab button in these two panels should fire its click handler exactly once per click, the same way the Top, Weapons and My Equipment tabs already behave.

When the listeners are wired up, each blacksmith panel subscribes to onClick for its tab buttons. For both blacksmithTopPanel and blacksmithWeaponsPanel, btnTabPants is subscribed to OnClick_Blacksmith_PantsTab twice. The first subscription comes before the Top tab and the second comes right after the Weapons tab. UIEventListener's onClick is a multicast delegate, so += twice adds two invocations. One click therefore runs the Pants handler twice, while the Top, Weapons and MyEquip tabs each run once.

The fix is to drop the second Pants subscription in each panel. I keep the first one so the order still reads Pants, Top, Weapons, MyEquip, buy buttons. A -= before each += would also guard against duplicates, but that hides the copy-paste slip instead of fixing it. The registration order is consistent everywhere else, so simply removing the stray line is clearer. This cleanup only holds if the wiring code runs once per panel. If the setup method itself can be called more than once, for example on every open of the inn menu, every handler would stack up anyway, so the call sites are worth a look. Any other panels wired nearby probably deserve the same check for repeated lines.

A test should click btnTabPants once on each of the two panels and check that OnClick_Blacksmith_PantsTab runs exactly once. The other tab buttons should still run their handlers once per click.